The player profile panel in PlayerProfileInfo no longer compiles. The profile response, AvatarsConfig and TeamColorsConfig now use different member names. The panel needs to read and call those current names so the project builds again. Once it builds, the panel should still show nickname, elo, level, rank, wins, losses, avatar and team tint as it does today, including the TEAM_1 fallback colour when no team is set.

Right now PlayerProfileInfo fills its labels and avatar from the response using username, loses, avatarId and team. It takes the avatar texture through avatarTexture and gets the fallback colour from TeamColorsConfig.GetTeamColor. The other views that are changing together with this one, such as FriendDescription and LoadingScreen, already use the newer names: nickname, avatarUID, teamColorUID, IconTexture and GetMainTeamColorData. So the cause is probably that the response type and the config classes were renamed, and this panel still points at the old names. I'm choosing to rename the references here rather than add compatibility aliases to the response or config types. The sibling views are moving to the same names, so aliases would only keep two vocabularies alive.

The behaviour has to stay exactly the same. The nickname keeps its null check with the empty-string fallback. teamColorUID 0 still falls through to the TEAM_1 colour via GetMainTeamColorData(...).color. Any other value still goes to GetTeamColorByUID. The material is still created only when avatar.material is null. The label field is still called looses, and I leave it alone because only the response member changes. I still need to confirm that the response field really is called losses and that elo, level and wins kept their names. A test should pin down three things: nickname shows, with empty text when it is null; losses shows; and the TEAM_1 tint applies when teamColorUID is 0.